The unit converter gives wrong answers for several common units. Ångström, circular inch, cubic centimetre, cubic millimetre, kilopascal, torr, millimetre of mercury, bar and inch of mercury all convert to values that are off by large factors. Some of these units even carry factors that belong to a different unit. Users who trust these numbers in calculations get silently wrong results. Temperature conversion should also keep working no matter how the temperature group's name is written. The goal is for every listed unit to convert correctly against its group's base unit.

The converter keeps a table of UnitConverter entries per UnitGroup. Each entry has a factor that relates it to its group's base unit: metre for length, square metre for area, cubic metre for volume and pascal for pressure. Temperature is handled apart from this. Convert sends a value to ConvertTemperature when fromUnit.Group.Name equals the literal "دما". Every other group probably goes through the factors. So a single bad factor corrupts every conversion that touches that unit.

Checking the factors against known definitions shows several wrong ones. Ångström is given as 1E-06, but it is 1E-10 m. Circular inch is given as 0.09290304, which is the square foot value; a circular inch is π/4 square inches, about 0.00050670748 m². Cubic centimetre is given as 0.00378541, which looks like a US gallon in cubic metres; it should be 1E-06. Cubic millimetre is given as 1E-06 and should be 1E-09. In the pressure group, kilopascal is given as 100000 and should be 1000. Bar is given as 1000 and should be 100000. Torr is given as 1000000000 and millimetre of mercury as 1000000, which are both far off; they should be 133.32236842 (101325/760) and 133.32238742. Inch of mercury is given as 133.32238742, which is the mmHg value, and should be 3386.38864. I'm correcting each factor where it is defined, so I don't have to patch individual conversions.

I also want to change the temperature test. Matching on the display name "دما" means one spelling change, a different Persian character form or a localisation would quietly send temperatures through the linear factor path, and the answers would be wrong. The temperature group is the object at UnitGroup.UnitGroups[6]. Comparing fromUnit.Group against that reference ties the branch to the group itself, not its label. Another option is to compare by index, but this code has no index stored on the group. Since every unit is built from the shared UnitGroups entries, a reference comparison is the most direct choice. I should still confirm that all temperature units are built from UnitGroups[6] and that nothing creates a copy of that group.

I'm leaving the rest alone. The volume entry built from StringTable lookups stays as it is. The pressure list also has a later "Millimeter of Mercury" entry next to the one I'm fixing; it probably deserves its own look for duplication, but it is outside this fix. The other length and area factors (mile, yard, foot, acre, square mile, square yard, square inch) already match their standard values.

Edge cases: ConvertString probably switches to a power-of-ten form for very large or very small results. Now that ångström and mm³ use small exponents, that path will come up more often. Temperature has to stay on the formula path in both directions, and converting fahrenheit to celsius must also take the branch. The branch depends only on fromUnit's group, which is fine as long as both units come from the same group.

Tests should check simple round trips, such as kilometre to metre through ConvertString. They should check the mithqal-to-gram factor, and the temperature formulas: 100 °C is 212 °F, −40 is the same on both scales, and 0 °C is 273.15 K. They should check that the superscript notation works in both directions for kilometre and picometre. Ideally they also assert the corrected factors directly, for example that 1 bar is 100000 Pa, 1 kPa is 1000 Pa, 1 cm³ is 1000 mm³ and 1 Å is 1E-10 m.